The observability test only checks the step numbers and losses in metrics.jsonl for a training run under --observe. It never checks that the recorded gradient norms are real values. It also never checks that infer under --observe reports anything to the collector. A broken gradNorm field, or an inference path that sends no telemetry, would go unnoticed. The test should cover both.

Today the test runs training under --observe with three steps. It reads metrics.jsonl and checks the step numbers 1, 2, 3. It then matches each printed loss against the written loss to within 1e-3. Nothing looks at gradNorm. A zero or missing norm would still pass, so I'll parse each line's "gradNorm" with an invariant-culture double parse and require it to be greater than 0. The regex needs to allow an exponent and a sign, because a norm may be serialized in E notation. I pass the line as the failure message so a bad row is easy to spot.

For inference, the question is whether infer under --observe sends a span of its own. I'll take collector.Totals.Spans after training as the baseline. Then I run infer against Fixtures.CheckpointDir and Fixtures.TokenizerDir with a short prompt and --max-tokens 3, and assert a zero exit code with the output as the message. Export is probably asynchronous, so I reuse the existing deadline variable with a 20-second window and poll every 100 ms until the span count rises above the baseline. Comparing against the baseline, rather than requiring any spans at all, keeps the training run's spans from satisfying the check. The final assertion prints the collector totals so a failure shows what actually arrived. If infer does not yet emit a span under --observe, that code path needs a look as well.